Every time the user taps the next or previous episode buttons in the player panel, the app opens a new SQLite connection to rallavex.db and never closes it. Handles build up with each tap. Each click handler should release its database connection once it has finished handling the click, so repeated navigation stops leaking connections.

Both step-button handlers check that CurrentPodcast is a PodcastTable and then create a SQLiteConnection on rallavex.db. They use it to find the neighbouring episode, which for the backward handler is the largest Id below the current one in the same Year. Nothing ever disposes that connection. An existing comment even says it is opened on every click and not disposed here, so each tap leaves another handle open until the finalizer runs. The fix is a using declaration on the local. That scopes disposal to the if block, so it does not add nesting the way a using block would, and it keeps the handlers' existing structure. Caching one shared connection is the other option the code hints at, but it would mean reasoning about lifetime and threading across fragments. A using local is the smaller change. I'll update the comment so it no longer says the connection leaks.

The main risk is any deferred work inside the if block that still uses sqlConnection after the handler returns, for example a continuation or an animation callback. I need to check the mLockIn end handler and anything else asynchronous there before I rely on the scope ending. The same leak pattern appears in other database-opening sites, such as the favorite toggle, the blog and podcast caching, and the startup table creation, so they get the same treatment. A test should tap forward and back many times and confirm that the open handle count stays flat and that navigation still finds the correct neighbouring episode.